The comic reader depends on the Windows imaging COM component, which it activates by a hard-coded CLSID and frees with COM release calls. It also draws everything in 16-bit RGB565. On a runtime without that component, such as Mono, pages, zoom and the magnifying lens cannot be built at all. The reader should load, zoom and magnify pages there too, using a pixel format the runtime handles well. Freeing images must still happen promptly, and the greyscale values used for balloon detection must not change in range.

Every place that builds images creates its own `IImagingFactory` through `Activator.CreateInstance(Type.GetTypeFromCLSID(...))`. That covers the display code here, `Comic` and `ZipComic`. Each image is freed with `Marshal.ReleaseComObject`, both after the zoomed `imageLow` and the lens `sourceTmpImage` are converted to a `Bitmap` and in the cached image's dispose path. On a runtime without that COM class the activation fails, and `ReleaseComObject` is probably wrong for anything that is not a real COM object. I want one factory type that code constructs directly with `new`, plus a static release helper next to it. That keeps the existing `IImagingFactory`/`IBasicBitmapOps` call sites unchanged. Sprinkling runtime checks at each site would duplicate the GUID three times and leave the release logic scattered.

The RGB565 format is a second dependency. I am moving the display format, `displayFormatId`, the `CreateBitmapFromImage` call in `Comic`, and `ByteImage.LockBits` to 32bpp RGB together. A mismatch between any of them would make `ByteImage` misread the buffer. With four bytes per pixel the offset becomes `stride*y + x*4`, and the bytes run blue, green, red. `getGreyPixel` must take the top five bits of each channel so the result stays 0..31. Green previously lost its extra bit, so white should still give 31. That matters because the sensitivity in the new text detection compares greys on that scale.

A test should pin `getGreyPixel` for white, black and a mixed colour against the old values. It should also check that the zoomed and lens bitmaps come out at the requested size, and that releasing does not throw.